Several quests misbehave once they have partly or fully run. In a chain of talks, the reward note stays queued after the reward talk opens. A finished graffiti quest flips back to "too few" when fewer than five paints are saved. Pepper never points at the last missing coin. What the tree gave disappears after the level reloads. The garden raises its objects at the world origin instead of where they stand, and breaks when the save holds more flags than it has stages. Each should behave correctly and be covered by a test.

I start with the garden switch, scrMiscFlagCountSwitch. Update takes miscFlags.Count as the index of the object to switch on. A save with more flags than the list has entries, for example a sunflower seed from the minigame on top of both garden seeds, gives an index past the end. I will cap it at objectsToSwitch.Count - 1 so an ended garden stays on its last stage. The rise coroutine indexes objectsToRise[flagCount] without a bounds check, and the loop that snaps objects up to ground level runs up to currentFlag+1 with no bound either. Both need a check against objectsToRise.Count. The rise also lerps from (0,-70,0) to (0,0,0), which moves every risen object to the world origin. It should keep the object's own x and z and change only the height. Clamping the flag count where it is read, rather than trimming flags from the save, leaves the save as it is.

In the graffiti master, the branch that shows NPCTooFew runs whenever totalSprayedCount is between 1 and 4. That includes a quest whose reward is already taken and whose paints were later cleaned or never fully saved. Guarding it with !NPCReward.activeSelf keeps a finished quest finished. This assumes NPCReward is already active by the time the branch runs, probably because the coin flag switches it on first. The new test checks exactly that: it saves a "graffiti" coin flag and one paint, loads world 6, and expects one enabled paint, the reward NPC active and the too-few NPC inactive.

For Pepper, scrPepperAdvice points at a coin only while currentFocus < cameraPoints.Count - 1. The last camera point is never used for a coin. The example scene hid this by adding an extra "AllCoinsPoint". The bound should come from coinFlags.Count, and the example should build one point per coin and nothing more. Otherwise the scene keeps matching the bug. The test places a "gunter" coin and has the player collect it. After the pan finishes, the trigger's second camera point should be cameraPoints[2], with the conversation one of the two hint keys.

The reward note and the tree are handled in code I still need to look at. The intended behaviour is that a chain of conversations queues its notification after the first talk, and removes it from scrNotificationDisplayer's queue once the next talk, the reward one, opens. The coin still arrives afterwards. For the tree, what it gave out should stay active when TestWorld is loaded again, probably by restoring state from the saved coin flag on load.

The tests should pin down these points. In the note test, the note is in the queue after "catTalk1" and gone after "catTalk2", and the coin flag is still set. In the tree test, tree.objects[0] is active a few seconds after the reload. In the garden test, objectsToRise[2] ends at (20,0,30) after 2.5 seconds instead of at the origin. A separate test saves three flags into world 2 and checks that the last switch entry is active, the end daisy is the player's current daisy and scrDaisy.alwaysOpen is set.

I also want to harden an existing graffiti test. After the paint is cleaned, a further landing should clean nothing more and leave spraycansSprayedCount[0] at zero. Each test should end with AssertNoErrors, so that out-of-range indexing shows up as a failure and not just as log noise.